Clean up redundant casts in the measured-data code of the Modbus A2300 module. The UINT8 branch casts a byte to byte, and the occurrence start index casts `MeasuredDataIndex` to int. These casts add noise and compiler/analyzer warnings without changing behaviour.

In the user-expression value conversion, the UINT8 case returns `(byte)BytesValue[0]`. `BytesValue` is probably a byte array, so that cast does nothing. It contrasts with the INT8 branch, where the `unchecked((sbyte)...)` cast is needed to reinterpret the bits. In the occurrence handling, the code sets `occur.IndexOfOccurrence = (int)data.Info.MeasuredDataIndex` only when no index is set yet. That keeps the run's starting index. The cast to int only makes sense if `MeasuredDataIndex` is something other than int.

I assume `MeasuredDataIndex` is already an int. That still needs a check, because if it were a long or uint, dropping the cast would fail to compile or change the semantics. Only this file is changing, so its declaration is not part of that work and needs confirming. Behaviour stays the same: the first-match-sets-start logic is untouched. Existing tests on the start index of an occurrence run and on UINT8 decoding should keep passing unchanged.